Adding or editing an app version does not reliably catch a duplicate version number. A version with the same number as an existing one can get through when it should be refused with the "Version Already Exits For This App with this version number" error. Duplicates must be rejected.

Inside the loop over existing versions, the duplicate check compares VersionNumber with versionNo using ==. A new entry (versionid 0) should fail on any match. An edited entry should fail only when the match is a different version, checked against version.VersionId. My best guess is that the two operands are object-typed or of different types, so == compares references, or compares in some other way that does not look at the values. Equal numbers then do not match and the error never fires.

I will compare both sides with Convert.ToString in both branches. This compares values whatever the runtime type is, and it touches nothing else in the method. Edge cases: Convert.ToString turns null into an empty string, so two missing numbers count as equal. Formatting also matters, so "1.0" and "1" still differ, and decimals depend on culture. Tests should cover three cases: a new version that reuses an existing number is rejected, an edit that keeps its own number passes, and an edit that takes another version's number is rejected.